The server addresses used by the general tool class are hard-coded: api, file and analysis endpoints. So a scene cannot point the framework at its own content server, for example a test stub. Addresses should come from the framework's configured server settings, so that each deployment or test can choose its server.

Right now `SArGeneralTool` keeps `webServerAddr` and `fileServerAddr` as readonly strings with fixed hosts. It also sets `analysisServerAddr` to a fixed host, and `SArAnalysis` falls back to another fixed host when the "Server" text asset is missing. Whatever the first scene's `SArFramework` is configured with, requests still go to those constants. That is why the framework can't be run against a local content server. I'll turn the two readonly fields into properties that read `SArFramework.ServerAddr` and `SArFramework.FileServerAddr`. They return null while `SArFramework.Instance` is null, so reading them early doesn't throw.

Callers that use these as fields probably compile unchanged against properties, but I still need to check them. `analysisServerAddr` becomes an unset static. `SArAnalysis` has to fall back to `webServerAddr` instead of its own constant. That fallback is only right if the framework instance exists by then, so the order of startup calls needs checking. A test should point the scene at a stub server and confirm that the config, package and analytics requests land there.